The XML doc comments on the calculator sheet's SaveToFile and LoadFromFile overloads read as a migration history note about a past bug. They never say what the methods do now: which key a sheet is stored under, how loading finds it, or what an empty name returns. Callers need the comments to describe the current behaviour.

Both summaries retell the history: saving a workbook with several calculator tables used to load only the last table, and these overloads were the fix. That tells a reader nothing about the contract. Going by the new wording I am writing, the save overload shows errors and writes the sheet under "CalcSheet" plus its 1-based position among the calculator sheets, for example "CalcSheet2". The load overload reads from that same key. If the key is missing, it tries keys 1 to 9. Both return false for an empty name. Before committing this wording I still need to check every one of those claims against the method bodies, especially the exact fallback range and the empty-name check.

This is documentation only. I am not changing any code, so nothing needs a behavioural test. I will phrase the load summary so it points to SaveToFile as the writer of the key, which keeps the two comments tied together. I will leave the param and returns tags as they are, and drop the references to the old history.